In the installer UI view model, the helper that checks whether two paths refer to the same location stores its normalized paths in locals named j1 and k2. The names say nothing and don't match each other, so the comparison logic is hard to follow. Give them clear, parallel names. Behavior must stay exactly the same.

Right now the method takes p1 and p2 and returns false in an early branch whose condition I'd need to look at above. It then resolves each path with Path.GetFullPath into j1 and k2. It trims all trailing Path.DirectorySeparatorChar characters from each one when present, and finally compares them with string.Equals using StringComparison.OrdinalIgnoreCase. The mismatched j/k prefixes read like unrelated values, and the long comment about registry paths missing a slash is harder to connect to the trimming than it needs to be. I'll rename them fullPath1 and fullPath2 so they pair with p1 and p2 and say what they hold.

This is a pure rename, so I'm leaving the order of the trims, the comparison mode and the early return untouched. Fixing the comment's wording or changing the trimming semantics would be a behavior question for a separate change. The locals are method-scoped, so nothing else in the file should need updating. Existing tests for trailing-slash and case-insensitive matches, if there are any, should pass unchanged, and that is what confirms the change is safe.